The port-handling code in this form is hard to read. Each time it pulls a port out of a config line, it copies the result through several throwaway variables with meaningless names like aa, a, b, num and _Port11. It also wraps single calls in extra braces and stores a bare true in a local just to pass it to a copy call. I want this code to read plainly, with names that say what each value is. Behaviour must not change: the same ports, the same browser tabs, the same file copies and the same conflict message. Sibling forms should get the same cleanup.

Right now every place that reads a port follows the same steps. It checks a line against a pattern: a `fastcgi_pass   127.0.0.1:` line, a `listen` line, or a `Listen <digits>` line. It then strips every non-digit with `Regex.Replace(line, "[^0-9]+", "")`. The result goes into `aa`, is copied to `a`, and then to `b`, and only `b` is used. For the fastcgi lines, `b.Substring(6)` drops the six digits of 127.0.0.1 and keeps the port in `num`. For listen lines, `b` is used to build the `http://localhost:` address, inside a pair of braces that serve no purpose. In the Apache branch, `File.Copy` gets its overwrite argument from locals `cover1` and `coverb1`, which are always true. The port-conflict check reads the Listen port into `num`, copies it to `_Port11`, and compares that against the ports of the active TCP listeners.

None of this is wrong, but the copies hide what is going on. A reader has to confirm that `b` really is just `aa`, and that `cover1` never changes, before trusting the logic. The sibling forms have the same problem under different names (`digitsCopy`, `seePrice`, `str1`, `array`), and I am cleaning those up in the same pass.

The fix is to collapse each chain into one well-named local. I will use `digits` where the value is cut afterwards, `port` where it goes straight into a URL, and `sitePort` for the Listen value that feeds both the listener comparison and the MessageBox text. The redundant brace blocks around `Process.Start` go away. For the copies, I prefer the named argument `overwrite: true` to a literal `true`, because it keeps the meaning visible at the call site without a variable that only exists to hold a constant. I am deliberately not pulling the repeated regex into a helper. That would touch more lines across several files and change structure, when all I am after here is clarity with the same behaviour.

I want to keep the edge cases exactly as they are. `Substring(6)` still assumes the IP contributes six digits, and it will throw if a matching line somehow holds fewer than six digits. Every digit on a listen line is still joined together, so extra numbers on the line would merge with the port. The nearby comments already describe this. Every matching line still opens its own tab, and the last matching line still wins for `num` and `sitePort`. The final Listen loop computes a value that is never used, and it stays that way after the rename. Whether it should feed something is a separate question that needs its own look; I will not fold that into a pure cleanup.

As for what else has to change: the other forms need the same collapse, replacing the copy chains and the `properties`/`array` and `processesByName`/`array` pairs before their foreach loops. The existing comments about digit extraction and overwrite-on-every-run should stay next to the code they describe.

A test should pin the extracted values. A `fastcgi_pass   127.0.0.1:9008;` line should yield `9008`, and `listen 80;` should yield `80`. A `Listen 8080` line should set `sitePort` so that a listener on 8080 counts as a conflict, and the message should name that port. Both Record.dll copies should overwrite any existing target files.